Rewarded video ads in the MAX ad provider currently report success every time the ad is closed, even if the player skips or closes it before the reward is granted. Players get rewards they did not earn. The result passed back to the game should be true only when the reward was actually received during that showing, and false otherwise. Separately, updates to the rewarded-video availability flag on the app context are made straight from SDK callbacks. They should reach game state on the main thread, the same way the reward result already does.

Today `OnRewardedAdHiddenEvent` is the only place a pending `_onRewardedVideo` callback is resolved on a normal close. It always queues `onRewardedVideo(true)` on the main thread dispatcher. The doc comment says so openly: the reward is granted on hide with true, and `OnRewardedAdReceivedRewardEvent` only logs. So the received-reward signal from the SDK is ignored, and any hide, including an early close, counts as a full reward.

I want the hide handler to pass on what actually happened. I'll add a `_rewardEarned` flag to the provider. It gets reset to false where the rewarded ad is shown, next to where `_onRewardedVideo` and `_onRewardedVideoFailed` are stored, and set to true in `OnRewardedAdReceivedRewardEvent`. In the hide handler I'll copy the flag into a local before queuing the lambda. The lambda runs later on the main thread, and by then a new show could have reset the field. Capturing the value at hide time ties the result to this show. The callback still gets queued whenever one is pending, so callers always get an answer and the "ad finished" flow keeps running. It just carries false now. I'm keeping the hide handler as the single place that completes the callback, rather than completing it from the reward event, because the order of the reward and hide callbacks may not be fixed. Finishing only on hide also avoids calling back twice or while the ad is still on screen.

Edge cases: if the reward event never fires, the result is false. If it fires after hide, the result is already false. I'd rather fail closed than grant twice, though it's worth checking the order the SDK uses in practice. The load-failed and display-failed handlers clear the callbacks and don't read the flag. The reset at show time means a reward from an earlier show can't carry over.

While I'm here, the `ReplaceRewardedVideoIsAvailable` calls in the hidden, loaded, load-failed and display-failed handlers all change Entitas context state directly from SDK callbacks. Those may come in off the main thread. I'll route each through `_contexts.app.mainThreadDispatcher.value.Queue`, like the reward callback. The hide handler then queues the reward result before the availability drop, so main-thread code sees them in that order. `LoadRewardedAd` and the `DOVirtual.DelayedCall` retries stay as they are.

Tests should cover these cases:
- A show followed by the reward event and then hide delivers true.
- A show followed by hide alone delivers false.
- A second show after a rewarded one delivers false if no new reward event arrives.
- Availability changes go through the dispatcher rather than being applied right away.